Dropping a product, node, lot number or sensor button onto this remote panel updates the wrong remote: it changes remote 2 instead of remote 6, the remote the panel shows. Sibling panels for other remotes in that group have the same offset. Every drop should land on the remote the panel displays, so operators do not silently overwrite another remote's settings.

Right now, when this panel's hover handler sees a pending drop flag, it writes 2 into PDAT_M1Parameter.DestinationRemote or DestinationLot. It then calls Assign_ProductCondition, Assign_RemoteNode, Assign_LotNumberCondition or Assign_RemoteSensor and clears the flag. Those Assign methods read the destination fields, so the drop is applied to remote 2. The panel, though, represents remote 6. The same off-by-four pattern shows up in the handlers that write 0, 1 and 3 where they should write 4, 5 and 7, so these handlers were probably copied from the lower-numbered panels without updating the literal.

I'll fix the literal in each branch to 6. I won't shift the index inside the Assign methods, because other callers of those methods probably pass correct indices, and an offset there would break them. The sensor destination stays 1, because this panel is for sensor 1. I'll do the same correction in the sibling handlers for remotes 4, 5 and 7. It's worth confirming that index 6 is in range for every table the Assign methods touch. A test should drop each button type here and check two things: that remote 6, and sensor 1 for sensor drops, change, and that remote 2 stays untouched.